The opening-balance transactions control builds its insert, update and delete statements by formatting the user's values straight into the SQL text. Only the remarks and fund name get hand escaping through `sql_text`, and the other values get none. This is inconsistent with how the data helper is meant to be used. It is also fragile when users type quotes or other special characters. The three statements should hand their values to the data helper together with the query text. Remarks and fund names should then be stored exactly as typed, and save, update and delete should keep behaving as they do now.

Today the update path fills a twelve-element `parameters` array, and the delete path fills its own `parameters`. The insert path fills an eleven-element `parameters1`. Each path then runs `String.Format` over a template with `{n}` placeholders and passes the finished string to `f.excute_query_update_del`. Remarks and the fund name (from `hf.Get("cbVal")` or `fund_name.Text`) go through `sql_text` first. Account name, date, currency, transaction id and `cc_cus_id` go in untouched. So how the values are treated depends on which field they come from, and the SQL text is fully built inside this control.

I want the formatting step to leave this control entirely. Each call should become `excute_query_update_del(template, parameters)`, which hands the placeholder template and the value array to the data helper. The two-argument overload probably already exists, because nothing else in the project changes alongside this. I still need to look at how it substitutes the `{n}` markers, especially inside the quoted `'{0}'` style slots the insert template keeps, and inside the `customers` subselect that matches on `name='{6}'`. Once the helper owns the values, `sql_text` must come off remarks and the fund name. Otherwise an apostrophe would be doubled twice and stored wrongly. The simpler option is to keep `String.Format` and just extend `sql_text` to every field. I'm not taking it, because it keeps value handling spread across each control instead of in one place in the helper.

A few edge cases matter. `parameters1[10]` is replaced with `SqlBoolean.Null` when `cc_cus_id.Value` is null. That substitution stays, so the helper has to turn it into a real SQL null. `Math.Abs(double.Parse(amount.Text))` still produces a double, and that must reach the `out` column correctly. `{7}` and `{9}` each appear more than once in the templates, so the helper has to reuse the same value for repeated indices. The delete template's `check_user(r_user_id,{2})` and the update's `check_user(r_user_id,{10})` must still receive the user id.

Tests should save, update and delete an opening entry whose remarks and fund name contain apostrophes, then confirm the stored text matches the input exactly. They should also confirm that a fund name with a quote still resolves to its customer id, and that an entry without a cost-centre customer stores null. The affected-row checks (`result <= 0`, `result1 > 0`) should still show success on a normal save and failure when the row doesn't match the user or company.